The matrix editor form is full of casts that do nothing: the server taken from the owner's main form, the freshly built WPF matrix grids handed to the host, and the parameter entries read back from the module's parameter list are all converted to types they already have. The compiler and analyzers flag these, and the `as` conversions would quietly turn a wrong entry into a null. Please clean these up so the code states plainly what types it works with, without changing how labels are sent to the server.

At present the constructor takes the server from owner.ClientModule.MainForm.Server and casts it to Server. When the grid is built for 2, 4 or 8 channels, each new WPFControls.MatrixN is cast to MatrixN before being assigned to _matrixHost.Child, and then immediately cast back from Child. When a label text changes, the id and type of the new Parameter are copied from ParameterList, looked up through _parameterIdIndex, with an `as Parameter` on each read.

The casts on the new grids do nothing: the object already is that type, and the assignment to Child goes to a wider type anyway. I keep the cast when reading back from Child, because that property is wider and the later code needs the concrete matrix. The Server cast and the `as Parameter` are only redundant if MainForm.Server is declared as Server and ParameterList hands out Parameter entries; that is probably what the other files now declare, but I still need a look at both before dropping them, since otherwise this file stops compiling. Dropping `as` also means a wrong entry can no longer turn into null and fail at once as a null dereference on .id; with typed access that cannot happen at all.

Nothing in behaviour should change. A test should pin down that editing an input label still sends one modified parameter whose id and type match the entry in ParameterList for that label and whose value is the text box's text, and that each matrix size still creates a host child of the matching grid type.